The argument value conversion code, and the other conversion passes near it, do their string checks and edits through helper calls with opaque names like `_g1622._g1629` and `_g1622._g1633`. Nobody can tell from a call site whether it tests a prefix, searches forward or backward, splices text, or strips whitespace. That makes every rule in the converter hard to review and easy to break. I want these helpers to have names that say what they do, with the same exact, culture-independent matching. Converted C++-to-Python output must come out identical to today's.

In `ArgumentValueConverter`, `ConvertValue` decides how to rewrite an argument or default value. It checks whether the text begins with `"new "` and ends in `)`, or begins with `"std::make_optional("` (or bare `make_optional` when std is imported). It also checks for a compound-literal or braced form such as `(Type){` after compacting whitespace, and for a `new Type*...[...]` pointer allocation. The ternary branch handling and the code that converts operands on either side of an operator then find substrings forward or backward in the line and splice the converted text back in. All of this goes through `_g1622`. From its use, `_g1629` is a prefix test, `_g1633` a forward index search with a start position, `_g1638` a backward search from a position, `_g1627` a replace of a given length at an index, and `Copyright_LorriVik_g1626` a whitespace remover. None of these names says that.

The fix is a small internal helper type with descriptive names. `StartsWithExact` and `EndsWithExact` wrap the framework calls with `StringComparison.Ordinal`, and so does `IndexOfExact`. The rest delegate to the existing `StringHelper` routines: `LastIndexOfText` to `LastIndexOfOrdinal`, `ReplaceCharactersAt` to `ReplaceAt`, and `WithoutWhitespace` to `RemoveWhitespace`. I'm not going to inline raw `string.StartsWith` calls at each site. Each call would then need its own comparison argument, and a missing one would quietly fall back to culture-sensitive matching. That is exactly the drift a single named wrapper prevents.

The behaviour must not move. Before swapping, I still need to read each `_g1622` member and confirm it really is the ordinal operation I'm mapping it to. That goes double for the backward search, where the meaning of the start index (inclusive, searching toward zero) matters. The call sites pass `start - 1` and `tokenIndex`. The ternary code passes the branch positions it computed earlier to `ReplaceCharactersAt`. An off-by-one in the new mapping would shift `expressionIndex` and corrupt the splice. Then `start` and `end` are adjusted by the length difference, so the error would carry forward.

Some details need care. `value.EndsWith(')')`, `EndsWith('}')` and `StartsWith('{')` use the char overloads. Those are already ordinal, so they stay as they are. `LastIndexOfText` is declared as a plain static, not an extension, while the others are extensions. That's fine here, because every site calls them in static form. The `_g1654` calls (`_g1708` for star counting and the ones in other passes) are a separate helper. I'm leaving them for now rather than widening this rename.

The same renaming has to happen everywhere `_g1622` is used, not just in this file. That includes `ArrayConversion`'s bracket comparison and `new` lookups, and the expression simplification code that uses the ends-with checks for `Missing.Value` and the like. The build will find any call I miss once the old members are gone, if I remove them. Otherwise I should grep for `_g1622` until nothing is left.

Tests should pin the converter's outputs on the paths touched here. That means `new T()` values, `std::make_optional(x)` and the bare `make_optional` form, compound literals written with and without extra spaces, and `new T*[n]` allocations. It also means a ternary where only one branch converts, and a comparison where the left operand converts and shifts `start`/`end`. One test should run under a non-invariant current culture to prove the prefix and index checks stay ordinal.